Purchase events sent to AppsFlyer have their revenue value formatted in the device's current culture. On comma-decimal locales this sends strings like "4,99", which AppsFlyer probably misreads. Revenue should be reported with a dot decimal separator on every device, whatever its locale.

TrackPurchase builds a string dictionary for AppsFlyer.trackRichEvent because every rich-event value has to be a string. The revenue float goes through a plain ToString(), which uses the current thread culture. A player whose locale uses a comma as the decimal separator therefore sends "4,99" instead of "4.99". The comment above the call even describes this, so the behaviour is known but wrong for an analytics backend that most likely expects a fixed numeric format. The fix is to format with CultureInfo.InvariantCulture, which means adding a System.Globalization using, and to update the comment to match.

I could force the thread culture at startup instead, but that would change formatting elsewhere in the game, so I'm keeping the fix local to this call. I'm also not adding a fixed-decimals format like "F2", so the default float rendering stays as it is. Other places in the project that stringify numbers for analytics probably need the same check. A test should set a comma-decimal culture such as de-DE, call TrackPurchase with 4.99f, and check that the revenue parameter is "4.99".